The dialog classes no longer build under the older C# language level this project has to compile with. The shared dialog base uses target-typed `new()` on its `content` and `buttons` fields, and several helpers (`Edit`, `Memo`, `Grid`, `NotAvailable`, `Commit`) are written as expression-bodied members. Sibling dialog files have the same problem, and some also use null-conditional access, `is` patterns and throw expressions. The dialogs should compile under that older language level again and behave exactly as they do now: same controls, same layout, same text, and the same exceptions and return values.

Today `BaseDialog` creates its `content` panel and its right-to-left `buttons` row with target-typed `new()`. Its small helpers are one-line arrow bodies: `Edit` wraps a `TextBox` through `Field`, `Memo` and `Grid` go through `Fill`, `NotAvailable` writes a fixed note into a memo, and `Commit` returns true by default. None of that is wrong in behaviour. It is only syntax the older compiler rejects, so the cause is purely the language level. Raising the language version is not an option, because the constraint is the toolchain we target. So I am rewriting each construct into its older equivalent: explicit `new Panel()` and `new FlowLayoutPanel()`, and ordinary block bodies with `return`.

The rewrite has to be meaning-preserving, so I am checking the trickier cases. `NotAvailable` returns void, and the arrow form already discarded `Memo`'s result, so a plain statement body keeps that. `Commit` stays `protected virtual` so overrides still bind. The same care applies in the other dialog files. `?.` becomes an explicit null test that keeps the old result: `SetLicenseInfo` still ends at an empty string when `info` is null. The connection filter still compares against null when `provider` is null. The `is ApplicationManager am` pattern becomes an `as` cast plus a null check. The throw expression in `Need` becomes an `if` that throws the same `InvalidOperationException` with "Choose a file." before returning the trimmed text. Other files not yet touched probably need the same treatment, and I need to check them.

For testing, the main check is a build pinned to the older language version. After that, a few behavioural checks: `Need` on a blank box throws with that message and otherwise returns the trimmed text, `NotAvailable` shows the job text followed by the "not available in this version" line, and `SetLicenseInfo(null)` leaves the label empty.